The constructor of ComponentSchemaResolver and its private ResolvePrimitiveReference method use parameter names that do not match what the parameters are. The ConversionContext is called schemaTypeManager, the IGeneratorOptions is called schemaGenerationContext, and the ClientOptionsBase is called modelSchemaGenerator. The XML doc comments repeat these wrong descriptions. Anyone reading or calling this code is misled about what each argument is. I want the names and their documentation to describe the actual types and to match the fields they fill. Behaviour must stay exactly the same.

Today the ComponentSchemaResolver constructor takes a ConversionContext, an IGeneratorOptions, a ClientOptionsBase and an IDiagnostics. The first three are named schemaTypeManager, schemaGenerationContext and modelSchemaGenerator, and each is assigned without qualification to the field conversionContext, generatorOptions or clientOptions. The fourth, an IDiagnostics, is named namingConvention and already uses this. for its assignment. ResolvePrimitiveReference takes a ClientOptionsBase named modelSchemaGenerator and passes it on to generatorOptions.AddTypeByName. None of these names describe the types, and the doc comments copy the same wrong wording.

My plan is to rename each constructor parameter after the field it fills: conversionContext, generatorOptions and clientOptions. Once a parameter has the same name as its field, a bare assignment would just assign the parameter to itself and leave the field unset. So every one of those assignments needs this. on the left, the same way namingConvention is already handled. In ResolvePrimitiveReference I would rather use options than clientOptions. That avoids shadowing the clientOptions field, and it matches the name I plan for the same argument in the IPropertyProcessor.ResolveProperty signature. I am leaving namingConvention as it is, even though its type is IDiagnostics, to keep this change small.

Other classes in this namespace have the same mismatched names, so SchemaExtractor, PropertySchemaResolver, IPropertyProcessor, SchemaEmitter and ISchemaEmitter get the same treatment. Their doc comments also need updating. No test should change in behaviour. Still, the key check is that after construction every field holds the injected instance and not null, since a missing this. is one way this rename could break things. I would also check that any call site using named arguments still compiles.